When building a data capture template, reference and stereotype rows added to the property-details dataset should land exactly as prepared. Adding them now goes through the dataset's default behaviour, which is not wanted here. Rows should be added without it, consistent with the Excel export path.

Right now, in both the reference branch and the stereotype branch, I build `newRow` completely before adding it. I set the caption, create the cell info for `DCTColumnNo.REFERENCE` and set it to true, and in the stereotype case put the stereotype name in column 9. Then I call `dsPropertyDetails.AddRow(newRow)` with only one argument, so whatever `AddRow` does by default also runs on a row that is already finished. Right after that, I read `DEFAULT_TYPE` back from `newRow` to add the valid values. So it matters that `AddRow` does nothing unexpected to that row. What the boolean controls still needs a look. My guess is that `false` turns off extra processing that is pointless or harmful for these pre-filled rows.

I'll pass `false` at both call sites here, and in the Excel export loop that adds `tempDataSetRow` copies. That way every template-building path adds rows the same way. Rewriting the rows after adding them would be messier than opting out.

A test should check that these rows keep their caption, have REFERENCE set to true, and keep the stereotype value. It should also check that the row count matches the number of rows added.